Compiling an xsl:copy instruction to bytecode does not work. The dispatch on the selected item's static type refers to node-kind tests, the atomic type and an affinity value by unclear names that probably do not resolve to anything in the Saxon types. When the node kind is known only at run time, the code looks for a switch-generator class that is probably not in the project. Any stylesheet that uses xsl:copy on the bytecode path should compile and copy correctly for every node kind, atomic values and function items included.

Here is what compileToPush in CopyCompiler does today for a copy instruction. It tries the static item type against a chain of subtypes in a fixed order: first the node kinds, then the atomic type, then function items. If none of them matches, it asks typeHierarchy.relationship whether the type could still be atomic or a function. If it could, it emits a run-time NodeInfo instanceof test. After that it switches on the node kind through a generator object. The idea is sound. The trouble is the names it uses: NodeKindTest.jtn through jtt, BuiltInAtomicType.lhz and Affinity.lha. It is unclear what these are, and they probably are not members of the Saxon classes we compile against. So the first thing any copy compilation touches is likely broken.

The fix for the dispatch is to spell out the real constants, in the order the branches already imply. The compile helpers under each test tell me which is which. The document branch calls compileCopyDocument, so it is DOCUMENT. The others follow the same way: ELEMENT, ATTRIBUTE, TEXT, COMMENT, PROCESSING_INSTRUCTION and NAMESPACE. The non-node branch uses ANY_ATOMIC, and the "cannot overlap" value is Affinity.DISJOINT. The comment above the relationship test quotes the same unclear names, so I update it to match. Otherwise it would describe conditions nobody can look up.

The second problem is the run-time switch. switchGeneratorClass and the constructor lookup both name "com.weldelia.ee.bytecode.CopyCompiler$1". That is an anonymous-class name, and nothing in this file defines it. I could make the dispatch inline its own tableSwitch, but the lookup already expects a constructor with a specific signature: CopyCompiler, CompilerService, Copy, an int, Generator, List and LabelInfo. The cheapest way to make it agree is a private nested SwitchGenerator with exactly that constructor, implementing ASM's TableSwitchGenerator. Both lookups then name CopyCompiler$SwitchGenerator. I keep the signature the descriptor string already uses, so the lookup itself does not change.

SwitchGenerator.generateCase maps Saxon's node-kind codes to the existing helpers. Code 1 goes to element, 2 to attribute, 3 to text, 7 to processing instruction, 8 to comment, 9 to document and 13 to namespace. Element, attribute, comment, processing instruction and document go through the access helpers, while text and namespace call the static methods directly. Because generateCase comes from the ASM interface and cannot throw our checked CannotCompileException, I catch it and add it to the errors list, for compileToPush to raise once the switch is generated. That caller side still needs a look to be sure it really checks the list. Every case ends with goTo(end), even after an error, so the switch's blocks stay well-formed.

On edge cases: generateDefault should never run for a real node. It can only be reached for a code outside the seven listed, and I make it jump to copyEnd, which copies nothing, rather than fall through into another case. Attributes keep passing copyInstruction.isPreservingTypes(), the same as the static branch. The order of the static tests also stays the same, since the comment warns that the first passing test wins.

For tests, the new listing-based tests use ListingCompilerService, and CompilerService registers CopyCompiler for Copy. I want cases that pin down each path. A select statically typed as element should go straight to the element copy with no switch. An atomic type should go to compileCopyNonNode. A node type too general for any single kind should produce the table switch over the seven keys plus a default that jumps to the end. An item()-typed select should produce the NodeInfo instanceof test before the switch. A case whose helper cannot compile should still raise the error after the switch is generated, not get lost.